The Blacksite retrieval escalation still leans on the shared objective contract namespace for two things: the answer to "should this holder be released?" and some of the reasons it records when it drops a reservation or carry. The reason names also claim more than we know. We log "unreachable" when all we saw was pickup being refused at the published point, and "entrance sealed" when the portal turned us away. I want Blacksite to use its own vocabulary for these decisions, with names that match the evidence, so its logs and retry logic mean what they say.

Right now the controller imports TelviVia.Contracts.Objective. It checks BlacksiteObjectivePolicy.ShouldReleaseHolder against BlacksiteObjectiveHolderAction.Continue in two places. The first is the phase computation, where keeping the holder means BlacksiteJobPhase.Waiting. The second is the member-release path, where keeping the holder returns true early. Release causes are spread across several paths. A pickup that finds no access after its observe attempts uses ApproachUnreachable. So does the generic approach failure, and so does a carrier being released with "carrier " plus the reason. The facility-lockdown branch uses EntranceSealed. After this change, that namespace import should be the last dependency this file has on the shared objective contract, and it can go.

The cause names are the real problem. In every one of these paths the evidence is a refusal we observed. The pickup message even says "no pickup access at the published point in N observes". None of them proves the target can never be reached. So I'll name them ApproachRefused and PortalRefused. The holder decision becomes a Blacksite-local BlacksiteHolderRelease, and its Keep value takes the place of Continue. I'm renaming rather than adding parallel values. Keeping both sets would let the old, overclaiming names creep back in. It would also mean Blacksite still depends on the shared contract just to compare one enum.

The decision logic has to stay exactly as it is. Keep must behave the way Continue did: the phase still resolves to Waiting, and the member path still returns true without releasing. The lockdown branch still passes its extra argument and rearm=false. The pickup-failure path still rearms with true. Only the labels change.

Other code has to move along with this. BlacksiteObjectivePolicy.ShouldReleaseHolder needs to return the new type. BlacksiteReleaseCause needs the renamed members. Whatever release policy consumes those causes, probably the one behind Release that decides outcome, retry and withdrawal, must map the new names to the same behaviour. Anything that prints or persists cause names as strings also needs a look, since log text will change. For tests, I want to pin down three things. First, the holder-release policy returns Keep for a soldier waiting for traversal or in objective combat, and the phase becomes Waiting in that case. Second, an exhausted pickup attempt records ApproachRefused with its rejection text. Third, the lockdown branch records PortalRefused and does not rearm.